Deleting a season that hasn't been run should return its unit to the purchase that season was actually bought from. Today the unit can go back to a different purchase. That miscounts units, for example when a season that wasn't bought from that purchase is deleted.

Deallocate first checks that the season isn't IsConsumed. It then walks Purchases and decrements Used on any purchase whose Used is above zero, calling User.UpdatePurchase. It never checks which purchase the season was allocated from. Each Season records that in PurchaseId, so deleting a season that came from elsewhere wrongly lowers Used on whatever purchase it finds first.

I'll add one condition to the loop: purchase.UniqueId must equal season.PurchaseId. I also want the comment to say the unit goes back to its source purchase. Matching on the id is better than guessing an order for the loop. A season whose PurchaseId matches nothing then correctly gives nothing back. I should check whether the loop stops after one decrement. If UniqueId is unique, at most one purchase matches anyway. In the existing test I'll delete "Fall 2026" first and assert the purchase's Used stays at 1. Only deleting "Spring 2027", which is tied to purchase.UniqueId, should bring Used to 0. I'll rename the test to say "bought" unit.